The statistics enumerations in clsCalculosEstadisticos use mixed naming. Distribution types have bare names like Binomial and tStudent. Result types use short "e" abbreviations, and template document types use "pl" names. This makes the code hard to read and search. The members are being renamed to one common prefix with full descriptive names. The distributions form must keep working after the rename: it has to build, and each distribution must still show the same calculation modes and the same window title, and run the same calculation as it does now.

The distributions form switches on enuTipo in two places. The first is the setup routine, which clears txtSalida and fills cboModoCalculo. Binomial gets a single "[00] Cálculo acumulado" entry. Normal and F Snedecor get four entries each. Poisson, t Student and Ji² Pearson get three. The routine then selects index 0 and calls the matching subAjustaFuncion… with the two digits parsed from the combo text. The second place is the calculation routine. After the validation Try block, it sets strTitulo for each distribution and, if clsError reports no errors, calls the matching subCalculaFuncion…. Both Select blocks name the members of clsCalculosEstadisticos.enuTiposDistribucion directly: Binomial, Normal, Poisson, tStudent, FSnedecor and JiPearson.

The enumerations in clsCalculosEstadisticos are moving to a single "g" prefix. The result-type members are renamed the same way, for example eParamEstBasic becomes gParametrosEstadisticosBasicos and eRLS becomes gRegresionLinealSimple. The template document types are also renamed, for example plTrazaTexto becomes gDocumentoTexto. For distribution types the new names are gBinomial, gNormal, gPoisson, gtStudent, gFSnedecor and gJiPearson. Once the enum declaration changes, every Case label in this form that uses an old name stops compiling. The fix here is to update those twelve labels to the new names and change nothing else.

I could keep the old names as extra enum members with the same values, so this form would not need touching. That would leave two names for each value, which is exactly the inconsistency the rename is meant to remove. Every reference in the project is being renamed anyway. So I am renaming the references here too, and not adding aliases.

The behaviour must not change. The combo items, the "[00]"/"[01]" codes that Substring(1, 2) reads, the titles ("Cálculo de la distribución Binomial", "… t Student", "… Ji² Pearson", and so on) and the order of the validation and calculation steps all stay as they are. One thing to check is the underlying numeric values of the enum. If the declaration keeps the same order and the same explicit values, anything that stores or compares the distribution type as a number still works. I also need to check whether any code converts these members to strings with ToString or builds text from their names. After the rename such text would come out with the "g" prefix. I am not aware of any such use, but I should search for it before finishing.

Other code needs attention as well. Every caller that passes a distribution type into this form, probably the menu handlers in the MDI parent or the form's constructor, has to use the new member names. The enum declaration itself must be renamed in the same change, or nothing will build. The related edits in frmResultadosEstadisticos and frmMDIPrincipal follow the same naming scheme. The switch from "\" to IO.Path.DirectorySeparatorChar in frmMDIPrincipal is separate from this form and does not affect it.

A test should open the form once for each of the six distribution types. For each one it should check the item list and count in cboModoCalculo, that index 0 is selected, and that the correct subAjustaFuncion… routine runs. For Binomial, that means exactly one "[00]" entry. A test should also run a calculation for each type and check that strTitulo and the called subCalculaFuncion… match what happens today. It is also worth checking that a clsError with errors still skips the calculation, because that guard sits inside each Case.